Several helpers in Module1 have second parameters that are all named just "b", even though they mean different things. In the Destroy* helpers the uint controls whether memory is freed after cleanup. In the iterator helpers the pointer is an output slot that gets filled in and returned. At call sites and in the summaries, "b" says nothing about this, so readers have to dig into each body. I want these parameters to have names that say what they are, with the doc comments kept consistent. No behavior should change.

The destructor-style helpers DestroyAbilityScript, DestroyGoalEvent, DestroyBuildingAbilityScript and DestroyImpl all follow the same pattern. Each runs its cleanup: auf, djp, azh, or the GCHandle free plus zeroing the first int for DestroyImpl. Then it calls delete only when (b & 1u) is nonzero. So the second argument is really a flag word, and only bit 0 of it is used. The summaries already describe it as "bit 0 of b", which shows that the parameter name is carrying meaning it does not express. I'll call it "flags". That fits how the value is tested bitwise, and it leaves room for other bits without claiming they mean anything today.

BeginConstIterator, GetBeginIterator and GetEndIterator work differently. Each writes one int into the caller-supplied pointer, taken from offset 4 or 8 of the container, and returns that same pointer. This is the usual out-parameter-that-is-also-returned shape, so "result" fits better than "b". I considered naming it after the iterator type, for example "iter", but "result" makes it clearer that the function fills it in and does not read from it. I'm keeping "a" for the receiver in all of these. Renaming the object pointer would sprawl well past this cleanup, and "a" is at least used the same way everywhere.

The docs have to move together with the names. The DestroyAbilityScript summary mentions b twice, in "bit 0 of b" and "With b equal to 0", and it needs rewording and rewrapping. The DestroyGoalEvent summary says "bit 0 of b decides". The other summaries describe the flag rule without naming the parameter, so they stay as they are. GetBeginIterator's comment talks about offsets and the record count and never names the parameter, so it also needs no change.

This is a pure rename inside each method. The masks, the offsets, the delete calls and the return values all stay the same. That includes DestroyImpl still converting the stored handle to GCHandle and freeing it unconditionally. I'm not changing that here. The one compatibility concern is named arguments. If any C# caller passes b: explicitly, it would stop compiling. Positional callers are unaffected. I need to search the project for "b:" at call sites of these seven methods before finishing. Reflection-based lookups by parameter name are unlikely, but that is worth a quick check too.

Edge cases are the same as before. A flags value of 0 means cleanup only. Any odd value means cleanup plus delete. Higher bits are ignored, so 2 behaves like 0. The returned pointer is the input pointer whether or not it was freed, and the summary already warns about this.

Tests should lock in the behavior that the rename must not disturb. For each Destroy* helper, check that flags 0 leaves the memory alive, that flags 1 deletes it, and that a value with only higher bits set (such as 2) does not delete. Also check that the return value equals the argument. For the iterator helpers, check that the returned pointer is the one passed in, and that it holds the int from offset 4 or 8 respectively.